In the player's scripted commands, only "click" makes the widget the EventSystem's selected object and marks the pointer as over UI. "toggle" only marks the pointer, and "slide" and "pick" do neither. Scripts for the LevelEditor scene drive toggles, sliders and dropdowns, and those scripts should behave as if a user had clicked the control. All four widget commands need the same selection and pointer-over-UI treatment before they change the widget's value.

Right now the "click" case selects the button through EventSystem.current?.SetSelectedGameObject and calls Host.PointerOverUI(true) before it invokes onClick. "toggle" calls only PointerOverUI before it sets isOn. "slide" and "pick" set value without either step. The LevelEditor scene is about to be driven by these commands. Its scripts probably read the current selection, or whether the pointer is over UI, to decide if a mouse action is meant for the scene or for a panel, and to tell which control is active. If so, a slider or dropdown changed by script would look like input that landed in the world, or would leave a stale selection behind.

I'll move the two lines into one static helper, Select(Component), and call it first in all four lambdas. Taking Component as the parameter lets it accept Button, Toggle, Slider and Dropdown, and it is shorter than repeating the lines in each case. Selecting before the value changes matters: the onValueChanged listeners then see the new selection and the pointer flag. The null-conditional on EventSystem.current stays, so scenes without an EventSystem still work; the new LevelEditor scene builds one. Tests should check that scripted toggle, slide and pick on editor panels take effect as UI actions and do not also select or deselect scene objects.